When a new row is added, its inventory thread ID is taken only from the rows currently loaded into the table. If a filter leaves out rows that already exist in the database, the new ID can collide with a stored one. New IDs should be unique across the whole table.

Right now, when currentDataTable has FIELD_INVENTORYTHREADID, the new row gets GetNextID(currentDataTable). That is one more than the highest ID among the loaded rows that are not deleted. The existing comment admits the limit: rows in the database outside the load filter are not counted. So if the filter hides higher IDs, the value handed out probably duplicates an ID that is already stored.

My fix is to load every FIELD_INVENTORYTHREADID in TABLE_NAME with a SELECT built from dbHandler.SQLSCRIPT_SELECT and SQLSCRIPT_FROM through GetUserDataTable. I then take the larger of GetNextID over that result and GetNextID over the loaded table. The local table still has to count, because it can hold rows added earlier that are not saved yet, with IDs above anything in the database. This does cost one query per new row. I still need to check how GetNextID handles an empty table, so that the first row in an empty database gets a sensible ID. A test should load a filtered subset while a higher ITID sits outside the filter, and assert that the new ID is above it. It should also add two unsaved rows in a row and assert they get distinct IDs.